In the 桝上部 即日 calculation, the 路床掘削 for the L形部 of an L桝 with a broken L形 comes out wrong. Its formula text reads "L形部掘削面積×(掘削深－L形側溝総厚)", but the volume actually subtracts the existing pavement thickness. So the printed formula and the number do not match, and the dig depth under the L gutter ignores the L形側溝 thickness that was entered. The L形部 volume should be dug below the L形側溝 total thickness, with the formula, the 計, and the 発生土処分 all agreeing. Otherwise the quantities on the 精算 sheet are wrong.

Today the 路床掘削 builder works out 既設舗装厚 once and uses 掘削深 minus that thickness for every volume: the overall 掘削面積, the 舗装部, and also the L形部 row. For the L形部, 掘削量L is L形面積 × (掘削深 − 既設舗装厚). The 計算式_数式 string plugs in 既設舗装厚 too, yet 計算式_文字 says L形側溝総厚. The existing comment even admits that the text and the numbers are built separately. In the current 完全復旧 test (L形幅 0.200, L形 area 0.120), the L形部 adds 0.120×0.800 = 0.096, which gives a 計 of 0.640.

The L形部 sits under the L形側溝, not under asphalt, so the depth to remove is 掘削深 minus the gutter's own total thickness. I could instead make the text say 既設舗装厚 and leave the numbers alone. But that keeps the physical mistake. The new comment I'm writing also says the L part of the backfill already subtracts L形側溝総厚, and I should confirm that, because the two sides should agree. So I'll take 計算諸元.L形側溝_総厚 for both the volume and the 数式 string, and leave 計算式_文字 as it is. The shared comment above the volume block needs to say the rule now holds for everything but the L part. The 舗装部 row and the overall 掘削面積 keep subtracting 既設舗装厚.

Edge case: when no L形側溝 thicknesses are entered, 総厚 is 0 and the L形部 is dug the full 掘削深. That changes the existing test. Its 計 becomes 0.544 + 0.120×1.000 = 0.664, and its doc comment should say the 総厚 is 0 because nothing was entered. I'll have to accept that a case with an L形 but no gutter thicknesses digs deeper than before. That is consistent with the formula, but worth knowing.

A new test should set L形こわしCODE 1, 幅 0.200, ブロック厚 0.150, and 基礎Co厚 and 砕石厚 0.100 each, so 総厚 is 0.350. It should then pin three things. The L形部 row's 数式 should read "0.120×(1.000－0.350)＝0.078". The 路床掘削掘削工 計 should be 0.622. The 土砂処分 row should carry the same 0.622, which shows the disposal quantity follows the corrected dig volume rather than a separately computed one.